The Bilanz/Finanzposition manager no longer builds against the current shared business-layer types. The save helper's parameters, the DeletedScope values and the Bilanzgruppe names it relies on have all been renamed. The manager needs to use the current names and keep its behaviour. That behaviour is: group derivation by leading digit, and rejection of duplicate position numbers with the existing "Die Nummer … ist bereits an … vergeben." message. The rejection must also count positions the user cannot see. Until this is done, saving balance and finance positions cannot be built or shipped.

Right now the manager saves Bilanzposition and Bilanzpositionsebene DTOs through SaveEntity. It passes an explicit extend: null and a check: callback. The Finanzposition path passes a lambda that appends new Kostenartzuordnungen, then check: CheckFinanzposition followed by positional nulls and CheckKostenartzuordnungen. The group lookup returns Bilanzgruppe.Sonstige for case 9 and Aufwendung for the default case. Both number checks query repository.All(DeletedScope.ExcludeIgnorePermissions). The shared types have moved on, so every one of these calls uses a name that no longer exists.

The fix is a rename, not a redesign. The validation callback parameter is now additionalChecks, so I pass the check methods under that name. For the plain Bilanz and ebene saves I simply drop extend: null and rely on the default. For the Finanzposition save I only rename the named argument. It keeps its position, so the positional null, null and CheckKostenartzuordnungen that follow still bind as before. I should confirm that against the SaveEntity signature, because non-trailing named arguments only work in the right slot. Sonstige becomes Neutral and Aufwendung becomes Aufwand. The case 2 branch returning Passiva does not change. Other managers get the same kind of treatment: afterMapping becomes referenceAction, old DeletedScope values map to All or Include, and FinanzpositionBase.Type.Manuell becomes Normal in the mapping profile.

The risky part is the number uniqueness check. The comment above it says duplicates are detected among all non-deleted positions regardless of permissions. The old value said that in its name, and the new DeletedScope.Exclude does not. I still need to check whether repository.All(DeletedScope.Exclude) bypasses permission filtering, or whether the check should go through a permission-free accessor instead. Some call sites elsewhere use AllWithoutPermissions. If it does not bypass filtering, a number held by an invisible position would slip through. I should also make sure Neutral and Aufwand really are the same members, not differently ordered values, in case Bilanzgruppe is persisted as an integer.

Tests should pin down three things. First, GetBilanzgruppe-style derivation for leading digits 2 and 9 and one other digit. Second, that saving a Bilanzposition or Finanzposition whose Nummer is already used by a non-deleted position yields a ValidationError on Nummer with the existing message, including when that position is outside the current user's permissions. Third, that a Finanzposition save still appends only new Kostenartzuordnungen (those with Id 0) and still runs CheckKostenartzuordnungen.